The front desk report that lists reservations created within a date range leaves out most of the last day. If I ask for reservations created 1 to 3 March, anything created on 3 March after midnight is missing, because the end date is treated as midnight at the start of that day. Staff expect the range to include the whole of the end date. Counts and lists for a period should match what was actually booked on every day in that period.

Right now the query filters on SdReservations.DateCreated >= @Date1 and DateCreated <= @Date2. Both parameters get their values from .Date, so @Date2 is midnight at the start of pEndDate. DateCreated probably holds a full timestamp, which means only rows stamped exactly at 00:00 on the end date get through, and the rest of that day is dropped. The comment above the parameters describes this behaviour, so the truncation is deliberate. The inclusive comparison is what goes wrong.

I'll keep @Date1 as pStartdate.Date and set @Date2 to pEndDate.Date.AddDays(1). Then I'll make the comparison strict, DateCreated < @Date2, so the upper bound is the excluded midnight after the end date. A half-open range like this covers any time of day, including fractional seconds. Using 23:59:59 as the upper bound instead would miss fractions and depend on how precise the column is. Dropping .Date from pEndDate is also wrong, because it would depend on whatever time the caller passed in. The comparison and the parameter value have to change together. Changing only one of them would either still lose the day or pull in the midnight of the following day. The comment needs updating to match: 1 to 3 March sends 00:00 on 1 March and 00:00 on 4 March. A test should cover a reservation created at 23:59 on the end date, which must be included, and one created at exactly 00:00 on the next day, which must be excluded. It should also check that a range with the same start and end date returns that whole day. The quote-status exclusion, the employee filter and the sort order stay as they are.